Nothing in the test suite checks what a player sees when they try to log in to a closed server or while their account is banned. We want an end-to-end check that logging in to a closed server shows the closure message. When a reopening time is known, the message must include it. A banned player must see the ban's end time. Once both blocks are lifted, the login must go through to the main UI. Without this coverage the refusal messages can regress unnoticed.

The existing StartTests boot a shared game and check the normal path: the player logs in and sees their data on screen. A refused login needs its own game. The player file has to start with `closed` set, so it gets a separate class that boots its own process with that file passed to SharedGame.start. I'll drive the real LoginUI the way a user would. First I wait until the server button's label shows the settings' svrName. Then I type an account name into the account field via Boot.Run and click loginBtn.

The refusal surfaces through MessageBoxManager's box. The client probably retries the login when the box is dismissed, so each retry picks up whatever I have changed in the server-side player file. A small helper handles this. It waits up to 1000 frames for the box to be active with the expected text, and clicks btn0 to dismiss any box showing something else. That lets me move through the states in order. First comes plain closure. Then I set reopenTime and expect "The server is closed until" plus a time. Then I reopen the server, set banEnd, and expect "Banned until" plus a time. Last, I clear banEnd and expect mainUI to appear within 3000 frames.

The expected time string must be built the way the client formats it, so I convert the fixed timestamp with DateUtil.ConvertIntDateTime. The date is year-month-day without zero padding, and the time uses HH:mm, so the test follows local time just as the client does. Whether the client really re-sends the login after each dismissal still needs a check.